The class that looks up localized UI text exposes its main lookup method under an unclear name. Every place that builds a window title, tooltip, menu label, status message or progress caption has to call that name, which makes the code hard to read and easy to misuse. Maintainers want the lookup reachable as `GetText`, keeping both existing forms: key plus index plus flag, and key plus format arguments. All callers should use the new name, and every piece of user-visible text must stay exactly as it is today.

Right now, whenever this file needs user-facing text it calls the static lookup on `_xxx__x__x__x_x_xx_x_x__` through a member whose name is a run of underscores and x's. The two overrides at the top of the class return that lookup with index 0 in one case and 1 in the other, and the flag is false in both. The failure branch after `__xxx_x__xxxx__xx__xx_` uses it twice: once for the caption and once for the fallback message used when `result.Errors` is null or empty. The background task uses it three more times: for the progress key, for the running status message and for the final error text. Each call has the same shape, a key followed by an int and a bool.

Nothing is broken in behaviour. The issue is readability. A reader can't tell from the call site that the member fetches localized text, and the name looks so much like its neighbours that it is easy to pick the wrong one. In the other call sites there is a second form of the same member that takes a `string[]` of format arguments instead of the int and bool, for example for menu labels that include a thought name. Both forms need to end up under the same readable name so that overload resolution keeps working as it does now.

I could add a thin `GetText` wrapper that forwards to the old member and switch callers over gradually. That would leave two names for one operation and invite drift between them. Renaming the member in its declaring class and updating every caller in one pass is cleaner, and the compiler will flag any site I miss. In this file that means every call changes only in the method name. The `DecodeString` arguments, the index values, the `false` flags and the surrounding expressions stay exactly as they are, so the resulting strings can't change. Another file in the same effort also gives a static service accessor the readable name `Services`, which probably follows the same reasoning, though that is outside this file.

Some edge cases need a check. The ternary in the failure path must still choose between the looked-up fallback text and `result.Errors[0]` exactly as before. The call inside the lambda passed to `Task.Run` is captured the same way, so moving to the new name doesn't change anything about closures. The bigger risk is anything that refers to the old member by string, such as reflection, serialization or configuration. I still need to search for that, because the compiler won't catch it.

Beyond this file, the declaring class has to rename both overloads, and every other caller needs updating. That includes the navigation menu builder, the export command and the preview window's title, tooltip and zoom text, plus any further files that use the lookup.

For tests, a clean build already proves that no caller is left on the old name. Beyond that, I want a test that `GetText` returns the same string for a given key, index and flag as the lookup did before, and that the `string[]` overload still inserts its arguments. A quick check that a window title and a status message still show the expected localized text would confirm that nothing visible to users has changed.